Several source comments, including two commented-out using directives in the AcousticsPanel support code, carry internal tracking tags such as "h12al:" at the start of their explanations. The tags mean nothing to readers. The explanations should stay and the tags should go, so the comments read cleanly.

In this file, two using directives are commented out, one for CommonUI.InstrumentHazardsWarningProcessor and one for CommonUI.TemporarySessionManager. Each has a trailing note saying that no part holds the namespace and that the interface is 174's CommonUI.Support one. Both notes start with "h12al:". The same kind of prefix (h12l, h12m, h12p, h12x, h12ae, h12am, h12ao) appears on comments in many other files. I only remove the prefix. The explanation stays word for word, because it still tells a reader why the directive is disabled and where the interface actually lives.

I do not want to delete the commented-out usings or rewrite their reasons. That would change what the comments say, and this cleanup should not touch meaning. Because only comment text changes, compilation is unaffected. There is nothing behavioural for a test to check. A text search for the "h12" tag pattern across the sources should come back empty afterwards.